In both the test and the production stamping methods, the deserialized `Timbrado.Timbrado` response from the stamping service is held in a local called `forma`. That name suggests a form, not the service's reply, so readers have to work out what the object is each time they read this code. I want the local renamed to something that says it is the stamping response, used the same way in both methods. Behaviour must not change: the same object is built, the same XML is set on its first `Informacion` entry, and the same object is returned.

Both stamping paths follow the same shape. They set `parametros.TextoXml` to the pre-CFDI and call either `GenerarTimbrePrueba` or `GenerarTimbre` on `timbreFiscalDigital`. On success they deserialize `resultado` into a `Timbrado.Timbrado` local and read the stamp from `Resultado.Informacion[0].Timbre`. They build a `TimbreFiscalDigital`, add it to the deserialized `Comprobante`'s `Complemento.Any`, and write the serialized comprobante (with the `tfd` wrapper text stripped) back into `Informacion[0].XML`. Then they return that same local. Today the local is named `forma`, which is unclear: it is really the service's parsed response, and that response is also what the method hands back to its caller.

The need is readability, nothing more. Within a few lines the object is used as the source of the stamp data and then as the carrier of the final XML, so a name that says "response" makes both uses read naturally. I'm going with `respuesta` because the surrounding identifiers (`resultado`, `parametros`, `comprobante`, `timbre`) are all Spanish, and mixing in an English name would stand out. I considered naming it after the type, such as `timbrado`. That would be easy to mistake for the namespace `Timbrado` and the type `Timbrado.Timbrado`, and it sits right next to `timbre` and `timbreFiscal`, so `respuesta` is the less confusing choice.

The rename has to be applied consistently at every use in both methods. That covers the declaration, the `Informacion[0].Timbre` read, the assignment to `Informacion[0].XML`, and the `return` in the test method, plus the same spots in the production method. Each `forma` is scoped to its own `if` block, so the two methods don't interact. The error branches after each block never touch this local. They call `Timbrado.Timbrado.Deserialize(resultado)` again to pull out `Errores` for `messageError`, so they need no edit. Nothing outside the method can see a local, so no other file is affected. I should still search the file once for any leftover `forma` reference that would break the build.

There are no new edge cases, because the executable logic stays identical. The assumption of a single `Informacion` entry and the exact-text `Replace` of the `tfd:TimbreFiscalDigital` wrapper behave exactly as before. The existing comments next to those lines describe them without mentioning the variable name, so they stay accurate. Any change to those behaviours would be a separate piece of work and shouldn't ride along with a rename.

For verification, the build is the main check, because a missed occurrence fails to compile. Beyond that, any existing test for either stamping method should pass untouched. A useful one feeds a known service response through the test method and asserts two things: that the returned object's `Resultado.Informacion[0].XML` matches the expected serialized comprobante, and that the object returned is the one built from `resultado`. Both would hold before and after.